Disposing an SdeCloudIterator before it has read the whole cloud is unreliable. If a caller stops enumerating early, the iterator's synchronization events and filter are torn down while the background filtering pass may still be inside the native callback. That can surface as failures reported through Trace output. Breaking out of a foreach over a cloud should be clean: once Dispose returns, the filtering pass must have finished, and nothing should be written to the trace.

Today Dispose sets _cancellationRequested and _completed, sets _dataConsumed and _dataAvailable so a callback blocked in the handshake wakes up, and then immediately disposes both events and _filterCustom. Nothing waits for the thread-pool worker. When a consumer leaves after the first MoveNext, the engine is probably parked in NativeCallback for the second chunk. It wakes, returns UserRequest, and the filtering pass keeps unwinding on the worker thread. That unwinding still touches _dataAvailable and the filter, both of which may already be disposed, and the resulting exception or failure probably ends up on the trace.

The fix I want is for Dispose to wait until the worker has actually finished. I'll add a _workerCompleted ManualResetEventSlim. The worker's completion path, where it sets _completed and _dataAvailable, will set it, and the empty-cloud constructor path will set it up front, because no worker is started there and Dispose would otherwise hang. Dispose sets the release events first and only then waits, so a worker blocked on _dataConsumed is freed before we block on it. Polling _completed instead would not work, because Dispose itself sets that flag.

The test builds a scan of three engine chunks of 4096 points. It repeatedly creates an iterator, reads one element, sleeps so the engine settles into the second callback, and disposes. A recording TraceListener attached during the loop must capture no messages.